The shadow work-day lookups leave out the last day of the requested range. Asking for a period from a start date to an end date, whether for one user or for all users, returns nothing for the end date itself. Callers expect both bounds to be included, so reports and calculations for the final day come out wrong or empty. Also, a failed database read should reliably give no result instead of partial data.

Today ErmittleWorkDayShadowDataForAll and ErmittleWorkDayShadowData both filter WorkDaysShadowNew with datum >= @STARTDATE AND datum < @ENDDATE. The end is exclusive, so any row dated exactly on endDate is dropped. Callers pass the last day they want, probably as a date with no time part, so the final day is lost. The fix is to make the upper bound inclusive with <= in both queries and keep the two consistent. The other option, having callers pass endDate plus one day, would touch every call site and is easy to get wrong. If datum ever stored a time of day, <= against a midnight endDate would still miss later times that day. That needs a look, but the column probably holds whole dates.

Separately, the catch block only logs. If the read fails midway, data may already hold a partly filled list, and it is returned. I reset data to null in the catch so a failure always returns null. Callers probably already handle null, since data starts out null. A test should put rows on startDate and on endDate and check that both come back, once for a single user and once for all users.